The TestMongoose web-folder test blocks its thread while it waits. It reads HTTP responses through `.Result` and pauses with a 1.5-second thread sleep after disabling the server. Blocking on async work inside an xUnit test can deadlock or starve the test runner, and it ties up a thread for no reason. The test should wait asynchronously and still check the same behaviour.

Today `TestMongoose_serves_the_web_folder_until_disabled` is a synchronous `void` test. It creates the web folder, adds a `TestMongoose` component and runs `Engine.Frame()`. It then fetches the root page, `docs/map.txt` and a missing file through `HttpClient`, blocking on `.Result` each time. After setting `server.enabled = false` it calls `Thread.Sleep(1500)` and expects a `SocketException` when connecting to port 8080. Sync-over-async like this risks deadlock if a synchronization context is in play, and the sleep blocks a worker thread. I am changing the test to `async Task`, which xUnit supports directly. Each `.Result` becomes an `await`. The NotFound check needs parentheses around the awaited `GetAsync` so that `StatusCode` is read from the response, not the task. The sleep becomes `await Task.Delay(1500)`. This needs a `using System.Threading.Tasks;`.

I am not touching the ordering or timing. The same 1500 ms grace period and the same assertions stay, so the test still pins down that the server serves files, returns 404 for missing ones, and closes the port once disabled. The final `TcpClient.Connect` stays synchronous because `Assert.Throws` expects a synchronous throw, and switching to `ThrowsAsync` isn't needed. The `finally` cleanup still runs after the awaits. Awaits may resume on a different thread, so I should check that `Engine.Frame()` and the other Unity calls in the test don't depend on the original thread; `Engine.Frame()` runs before any await, but `server.enabled = false` runs after them. `System.Threading` may become unused once the sleep is gone. I'll leave it for now.